The CSV writer transform no longer builds. Its setup class refers to enum members that the job-definition model does not provide: the transform type check, the CSV subtype, the default quoting mode, the default line delimiter and the file IO controller. Its table adapter also does not match what its base class and the table-adapter interface now expect. The other writer setups (fixed width, Excel, JSON, XML, database) are being moved onto the same shared names. I want the CSV writer to compile again and to give a new transform the same CSV defaults as before, using the same conventions as its sibling writers.

Today `CSVWriterTransformAdapter` has no constructor, but `PassThroughTableAdapter` now has to be built from a `TransformDefinition`. `ITransformTableAdapter` also now has a `FieldSort` member that this adapter does not implement. `CSVWriterTransformSetup` uses names such as `TransformTypes.TFT_Definition`, `TransformSubTypes.TFST_CSV_Writer`, `WriterQuoteString.WBQS_String`, `eCSVWriterLineDelimiterType.ECSVWLDT_NewLine` and `IOControllerType.IOCT_File`. Each sibling writer uses its own variant of these names, and they are all being brought onto one set. So the cause is drift between this file and the shared enums and interfaces, not a change in behaviour.

For the adapter, I add a constructor that passes the definition to the base class. I give it an explicit `FieldSort` that throws `NotSupportedException`. That matches `IsSortable` returning false, and the fixed-width adapter does the same. For the setup, I follow the siblings. The guard compares against `(TransformTypes)0`, the value a new, untyped transform carries, instead of a named member. It is unclear which named member, if any, is the right one, and the other writers already use the cast. The subtype becomes `(int)eOutputWriterType.eCSVWriter`, which implies `TransformSubType` takes an int. That value probably has to match the CSV case in the transform setup factory, which still needs a look. The defaults map to `WriterQuoteString.QuoteAndEscape`, `eCSVWriterLineDelimiterType.eCRLF` (the value fixed-width already uses) and `IOControllerType.eFileController`. The comment still speaks of "newline line ends", so I check that CRLF is the intended meaning there.

Whoever constructs these adapters, probably a factory, now has to pass the definition, and that caller has to be updated as well. A test should create a transform whose type is 0 and check the results. It should have subtype `eCSVWriter`, delimiter ",", quoting `QuoteAndEscape`, line delimiter `eCRLF`, no header, an empty commit option and a file IO controller. A second test should confirm that a transform with a non-zero type is left untouched. A third should confirm that the adapter reports not sortable and that `FieldSort` throws.